The workflow summary panel in the process automation workspace does not build with our toolchain under Mono. It hosts a WPF summary control inside a WinForms element host, and WPF's XAML build and runtime are not available there. The rest of the solution, including the new installer and integration tests, has to compile and run on this toolchain. The panel should still build as a plain WinForms panel, and the full WPF behaviour should remain for builds that do have WPF.

Right now the panel's OnLoad sets its size and then creates an I3ElementHost docked to fill the panel. It builds a WorkflowSummary, assigns it as the host's child, and calls base.OnLoad. Dispose detaches the child from the host, disposes it, disposes the host and nulls both fields before it calls base.Dispose. The using directive for PELMEDEX.Windows.Forms.Integration, the _wpfHost field and the WorkflowSummary field all depend on WPF. That is why the file cannot compile here. I don't want stub versions of I3ElementHost or WorkflowSummary. A fake XAML type would pretend to work. So I will guard every WPF-dependent part behind a WPF conditional symbol, each with the same comment explaining that WPF's XAML build and runtime are missing from this toolchain and Mono.

The guards go around the using directive, the two fields, the host-creation block in OnLoad and the whole _wpfHost cleanup in Dispose. The size assignment, base.OnLoad and base.Dispose stay outside the guards, so without WPF the panel is an empty 419×360 panel that still loads and disposes normally. The comments about ordering, one saying base load runs after the child is attached and one about repeated Dispose calls being safe because the fields are nulled, only hold in the WPF build. That is acceptable. The project files still need a look to confirm the WPF symbol gets defined wherever XAML is available. A test should check that the non-WPF build creates the panel, loads it at the expected size, and survives a second Dispose call.